The serial terminal form has several rough edges. Looking up a port's manufacturer matches the wrong device: COM1 also hits entries for COM10 and similar. It also throws when a device reports no manufacturer or name. Incoming data gets an extra newline after every chunk, so lines break in the wrong places. Closing the port while data is arriving can freeze the window. Reopening a port leaks the old one, and it is never released when the form goes away. Opening an unreadable file crashes instead of showing an error. All of these should behave sensibly.

Today ObterInformacaoFabricante builds a WQL query that matches Caption against the port name anywhere in the string, with wildcards on both sides. Device captions in Win32_PnPEntity probably carry the port in parentheses, like "USB Serial Device (COM3)". A bare substring match lets COM1 also hit a caption containing COM10 or COM11. I plan to put the literal brackets inside the LIKE pattern so the match only lands on "(COM1)". That is simpler than fetching every entity and parsing captions myself. The escaping of backslashes and quotes stays as it is, and brackets are not special in that pattern. In the same loop, obj["Manufacturer"].ToString() throws a NullReferenceException when the property is null. The catch then turns that into the fallback text, but only by accident. With null-conditional calls, the existing fabricante ?? "---" finally does what it was clearly meant to do.

The hang comes from SerialPort_DataReceived. It runs on a thread-pool thread and uses Invoke, which blocks until the UI thread runs the delegate. If the UI thread is inside serialPort.Close at that moment, Close waits for the event thread and the event thread waits for the UI thread. That is a deadlock. BeginInvoke only posts the message and returns, so the handler finishes and Close can go ahead. There is still a small risk that a posted delegate runs after the form is disposed. The existing catch covers the handler itself, but not the posted delegate, so I need to keep an eye on that.

The handler also appends Environment.NewLine after each ReadExisting result. ReadExisting returns whatever happens to be buffered, and the existing comment already says those chunks do not follow the device's lines. So the extra newline splits lines at arbitrary points. I will append the data as it arrives and let the device's own line endings shape the text.

For port lifetime, AbrirPuertoSerial creates a new SerialPort each time and overwrites the field. The previous instance, which may still hold the OS handle, is left for the finalizer. I will dispose the old one just before building the new one, after the baud-rate parse so a failed parse does not drop a working port. I will also dispose it in the form's Dispose override when disposing is true. I am keeping that as its own block rather than folding it into the components check, because components can be null while a port exists. The XML summaries for both places need updating to say the previous port is released and that the handler no longer waits.

The file-open handler calls File.ReadAllText, then clasificarPlaca, with nothing around them. A locked or missing file, or bad input to the classifier, brings the app down. I will wrap both calls and show the message in a MessageBox using the existing textoTituloError title, matching how errors are probably reported elsewhere in the form.

Tests are awkward with WMI and real ports, but a few things should still be checked. Looking up COM1 on a machine that also has COM10 must not return COM10's manufacturer. An entity with a null Manufacturer must give "---". Incoming chunks must be written without inserted newlines. Closing the port during continuous traffic must not freeze the form. Opening the port twice must release the first handle, and opening a locked file must show an error dialog instead of crashing.